The page importer names the profile's identifier column `uniGridColumn`, a misleading name since it has nothing to do with a UniGrid. Rename it to something that says what it is, matching the same cleanup in the product importer, so the importers read consistently.

In the page importer, `uniGridColumn` holds the result of `ProfileColumnInfoProvider.GetProfileColumnInfo(profileDetails.ProfileColumnIdentifier)`. Its `ProfileColumnName` is then used to pull `identifierValue` out of `rowData`, and that value drives the page lookup. The name suggests a grid column, but the object is really the profile column chosen as the row identifier. The product importer has the same two lines, and I am renaming them there to `identifierColumn` in the same pass. Using that name here keeps the two importers parallel.

This is a pure rename within one method. The local is used only in its declaration and in the `rowData` indexer, so nothing else in the method needs to change and behaviour stays the same. Existing behaviour, such as the lookup not being limited to the current site and taking the first match, is left as it is. No new test is needed beyond the build succeeding and existing import tests passing.